Results from the SHHPATH lab never come back on their own: a sent order has no status, so getResult skips it even after the lab has written its result, and someone has to reset the order by hand before it appears. A sent order should start as waiting, so a finished result is picked up directly. The lab tests should also use realistic patient data. A one-digit second half of the resident number does not resemble real data, so the tests should use a full seven-digit second half, and the combined ID should come out as the full 13 digits.

Today the SHHPATH test inserts an order, has the lab side write a result row with FLAG 'D', and then checks that getResult returns nothing for that JSNO. Its comment explains why: STAT stays NULL until UpdateInit moves the order into the waiting set. Only after UpdateInit returns 1 does the result show up. The test is written around a behaviour that is actually the bug. A result the lab has finished is invisible until someone resets the order.

The cause is the state the order enters in. getResult only reads waiting orders, and a freshly sent order is not waiting. I want a sent order to land as waiting, STAT 'W', so the lab's result is visible as soon as it is written. I could keep calling UpdateInit in the test, but that would keep pinning the manual step. I could instead widen getResult to include NULL STAT. That seems worse, because the waiting state is what separates live orders from ones already taken or reset. Exactly how the order comes to be 'W' still needs a look on the insert path. Either the program writes it or the lab's table sets it. Either way, the test should drop the UpdateInit call and the "empty before reset" assertion. It should expect the result straight after the lab writes it, and say in its comment that the order starts as waiting.

The result-fetch fixture for lab "9" currently fakes this by inserting the ORDER row with STAT 'W' directly. That hides the very gap above. It should instead create a receipt and send it through the form, the way a user does. Then the lab side should only fill in CSNM and the result columns. To make that work, the receipt and send helpers in the order-send tests need to be reachable from the other test class and take a date and test code. The sldb receipt tables for that JSNO also need clearing first.

On the patient data, every OrderInsert call currently passes "1" as the second half of the resident number. Real numbers have seven digits, so "1" can mask truncation or length problems in columns built from it. I am changing it to "1234567" everywhere, for ACE, CLEAR, HANA, OPENDR, SMPLAB, LORBELIA, WELRETRO, OBTEDOR, TALVILIN and THANK. The SHHPATH calls that pass the joined value directly change too, to "8001011234567", including the negative test with the bad age "4a". The receipt fixture's GB01MP row changes the same way.

The assertions that check the joined ID have to follow. For WELRETRO the J_NO check becomes '8001011234567', and for THANK the JNID check changes the same way. That asserts the full front and back halves are stored whole rather than cut short. If a column turns out too narrow for 13 characters, these tests will say so.

There is one more thing while I am in the fixtures. Lab "L" keeps its everresult_lab and uploadmst rows in the jjlab MariaDB database, not outlab. So the result fixture should write there for "L", and the order-send setup should clear the 202402 rows in jjlab as well. The count helper should route "my" and "jjlab" to the MariaDB scalar helper. The tests should pin three things down. An SHHPATH result appears without any reset. Duplicate inserts still return -1 for SHHPATH and -2 for CLEAR. And the full 13-digit ID is stored.